When the host runs the EMR new viewer, images do not load, and the viewer has no idea who the logged-in user is. The image folder setting from the ini should reach the viewer, and the viewer should get the same logged-in user that the host sets up, so image lookup and user-dependent behaviour work.

Today the host's startup reads db_kind, jinryo_dir and mis_dir from the ini into WSREC, and reads nothing else there. Next it builds the user record from MemberData.GetModel, filling Name, Bu, Part and Jinchal, and sets USERNAME. The viewer module welneLor.modEMRNewViewer probably reads its image path from WSREC.Setup56 and the current user from its own eUsrR. Nothing in the host sets either one, so the viewer is left with an empty path and no user. The fix is to read ini("image_folder") into WSREC.Setup56 next to the other directory settings. Then, once the user fields are filled and USERNAME is set, I hand the same user object to modEMRNewViewer.eUsrR.

I pass the object itself rather than copying fields. That way the viewer sees exactly the ID, name and department the host resolved. I still need to check that eUsrR's type matches the host's user type. I also need to check whether the viewer reads other settings that the host leaves unset. If image_folder is missing from the ini, ini() probably returns an empty string, so I need to see how the viewer handles that. A test should check that, after startup, Setup56 equals the configured image_folder and that eUsrR is the same object as the host's user, with its name filled in.